The releaseNative methods in the native-wrapper classes (OpensFolder, OpensEpub, OpensPdf, OpensResource, OpensPdfResource, OpensLicenseDoc, CSActUser) are hard to read. They copy the native pointer into throwaway locals and spell out redundant null casts. I want them written plainly, with the same teardown order and behaviour, so they are easier to maintain.

Today each releaseNative copies the field, such as mOpensFolder, into a local. Several then copy it into a second local, compare it against an explicitly cast null, call the native close, destroy or free function, call OpensNative.delete with a void* cast, and reset the field to a cast null. The double copy adds nothing. Each method reads the field once at the top and nothing in between reassigns it, so checking and using the field directly behaves the same. The explicit casts to void* and to the typed null are redundant in C#, since pointer-to-void* conversion and null-to-pointer conversion are implicit. Only casts that change the pointee type stay: OPSPdf to OPSEPub for OPSEPub_destroy, and OPSPDFResource to OPSResource.

I keep the order exactly: the native close or destroy call first, then delete, then null the field. This keeps repeated Dispose calls harmless. I am not touching the comment about OPSPdf sharing OPSEPub's layout. The edge cases are unchanged. A null field skips all work, and a second release is a no-op. A test should dispose each wrapper twice and check that no double free happens.